The number of local players is written as a bare 4 all over the game. It appears in the size of the player array, in every loop over player slots, and in the loops that poll the controllers, both in the in-game state and in the menus, save screens and high-score screens. Nothing ties these copies together, so changing the player count, or just reading the code, means tracking down each 4 and guessing what it refers to. The player count should be defined in one named place that every player-slot array and loop uses, with no change in behaviour.

In the in-game state, the Player array is declared with size 4. Loops that run from 0 to less than 4 create each cPlayer, update them, add the scroll score to each, draw them, lay out the score lines and unload them. The same literal appears in other files. It sizes PlayerDevice and iMultiPlayerTeam, bounds the loops that read Game1.PadInput and OldPadInput, bounds the collision check against players and the live-index search, and bounds the loops that send each slot to the high-score table. The 4 is used consistently today, so nothing is broken. The risk is that if any one of these copies falls out of step, an array index goes out of range or a slot is skipped without any error.

My plan is to use Game1.MAX_GAMERS, a shared constant on Game1, everywhere. The loops cannot just use Player.Length, because several of them index PadInput, OldPadInput or PlayerDevice instead of Player. They need a bound that all those arrays agree on, and a game-wide constant expresses that better than a length taken from one particular array. For the same reason, the hard-coded 1280 in the multiplayer options title centring becomes Game1.SCREEN_WIDTH.

There are a few edge cases. The iControllerIndex initializer is still the literal list { -1, -1, -1, -1 }, so its length will not follow the constant. The PlayerIndex loop compares (int)NoGuar against the constant, and that only makes sense up to four pads. Game1.PadInput and the other input arrays probably need to be sized from the same value, and I should check that. Comments that say "four" still describe the current count. A test should check that with MAX_GAMERS at 4 nothing changes: four players are created, updated, drawn and scored, and the same pads are polled.